The GUI manager code carries stale using directives, and its bare `ConfigMng.CultureMng` references are probably fragile or ambiguous as imports are cleaned up. I want the project to compile cleanly without unused imports, and the file-save picker should keep showing the same culture-based default file name.

Today the `FileSavePickerView` constructor gets its culture source through `ConfigMng.CultureMng.Get().Factory().GetCulture()` and reads the `com.ralsanix.evlalin.shell.gui.DefaultFileName` user name from it. The bare `ConfigMng` prefix depends on how the compiler walks out from `EvlaLinConfigurator.GUI.Manager` and through the imported namespaces. With `ZenteVel.ConfigMng` also in play across the project, and imports being pruned, that lookup is probably ambiguous or easy to break. I could add an alias or write out the full `EvlaLinConfigurator.UiCore.ConfigMng` path. Writing `UiCore.ConfigMng` is shorter and resolves through the enclosing `EvlaLinConfigurator` namespace, so it does not rely on any using directive.

The same qualification belongs in the event-log view that resolves `_CultureSrc`. The `ZenteVel.FileAccess.FileSystemAccess` import looks unused here, but I still need to confirm that no type in this file comes from it. `ZenteVel.FileAccess` stays. A check should pin down that the build succeeds and that the picker's default file name is still the same culture string.